Screens that want a waiting animation inside themselves have no way to get a loaded loader overlay that they own and place themselves. The only path today is the game-wide loading overlay manager. Screens should be able to request such an overlay through the game's services, so they do not depend on the manager directly.

Today LoadingOverlayManager implements only ILoadingOverlayManager and IDisposable. It pools loader overlays, with room for two, and stacks them for nested calls. It already has CreateNew, which builds a screen, calls Load and returns it. A screen that wants its own waiting animation has no clean way to reach that. I want a small factory contract that takes an OverlayPriority (for now only Animation) and returns a loaded LoadingOverlay owned by the caller. The manager can implement it, and it registers itself through _game.Services.AddService in its constructor, so screens look the factory up as a service instead of holding the manager.

Create ignores the priority and returns CreateNew(). Every kind is the same loader screen today, and the enum leaves room for more kinds later. I should confirm that CreateNew's result never enters the pool, since the caller disposes it. I also need to check that registering during construction does not clash with an existing registration. A test should check that the service resolves to the manager and that Create returns a loaded overlay separate from the pooled ones.